Calls to GetAllWithTask that pass only the success callback, the failure callback and a filters dictionary, including a target-typed new(), fail to compile because two optional-parameter forms both accept them. Such calls should compile and run as a plain filtered fetch with the usual defaults.

The full GetAllWithTask<T> takes filters, arrayContainsFilters, orderByDescending, showLoadingScreen, retryAttempts and limit, all optional. Another optional-parameter form also accepts a three-argument call. With a target-typed new() or a filters dictionary as the third argument, the compiler probably sees two applicable candidates that both fill in defaults, and cannot pick one. I don't want to drop defaults or rename parameters on either form, because existing callers depend on them. C# prefers a candidate that needs no default arguments, so an exact three-parameter overload taking Dictionary<string, string> filters wins over both without touching them.

The new overload forwards to the full form with arrayContainsFilters set to null, so every other default still applies: orderByDescending true, no loading screen, 3 retries, limit 0. Its body must pass that explicit null. Otherwise it would resolve to itself and recurse. The extension forms in the other file only apply when no instance method matches, so they are unaffected. A test should check that a call with new() and one with a real dictionary both compile, reach GetAllWithTaskAsync with those defaults, and return results the same as the full call does.